In the generated game scene, two pieces are built but do nothing useful. On hub maps the player cannot interact with the recall portal that should send a recalled player back to the field. The test breakable pot breaks but drops nothing. Both should work as soon as the scene is built, so the recall flow and pot loot can be exercised without manual setup.

The scene builder creates the `_recallPortal` object with a trigger BoxCollider and a RecallPortal component, wires `_triggerCollider` and fills slots. It never assigns a layer, so the object stays on the default layer. The comment I'm adding says the player's interact searches the "Interactable" layer, which is probably why the portal is never found. I'll set the layer with `LayerMask.NameToLayer("Interactable")`. That call returns -1 if the layer is missing from the project's layer settings, so I should check it exists there. The collider stays on the portal object itself, so setting the layer on `_portal` is enough.

The breakable pot gets its collider, visual and break effect, but `_scriptLootTable` is left empty, so breaking it yields no loot. Rather than build a table in code, I'll load the existing `_LOOT/lootTable_chest` through Resources, which assumes the asset sits under a Resources folder. A test should check that the portal's layer is Interactable and that the pot's loot table is non-null after the build.